Calling SetModel more than once with the same storage model attaches the DatabaseCleared handler again each time, so Model_DatabaseCleared runs several times when the database is cleared. Each model should trigger the handler exactly once per clear, however often SetModel is called.

Right now SetModel assigns model_ and then unconditionally adds Model_DatabaseCleared to model_.DatabaseCleared. The existing comment already admits that each call subscribes again. Any caller that re-applies the same StorageModel therefore stacks duplicate delegates, and a single database clear fires the handler once per stacked delegate. The cause is that the subscription does not depend on whether the model actually changed.

The smallest fix uses the field the method already keeps. Before overwriting model_, I compare it with the incoming model. I subscribe only when they differ, and I subscribe on the new model rather than on model_. I am keeping the ordering explicit because the comparison only works before the assignment. The rest of the method stays as it is, still passing model_ to the Attachments and Bookmarks components. The stale comment gets replaced with one that describes the new guard. A test should call SetModel twice with the same model, raise DatabaseCleared, and check that the handler runs exactly once. A second case should switch to a different model and check that the new model's event reaches the handler.